The grid component no longer builds against the rest of the interface layer. The shared data-access class and the print-writer classes (the plain writer and the inner-redraw writer) are now referenced from the general system namespace elsewhere, but the grid still names them under the HTML-interface namespace. It also still reads the per-thread current HTTP request through an old field name whose meaning was unclear. The grid should compile and agree with its base class and sibling components, so master/detail refresh, inner redraws, paging and rule calls keep working unchanged.

HTMLGrid takes its data object, its writers and the current request from types and fields that sibling code now reaches differently. The constructor's data parameter is typed as dradetec.sys.HTMLInterface.DRADETECData. Several places build dradetec.sys.HTMLInterface.DRADETECPrintWriter or InnerPrintWriter instances, or cast null to that writer type. The constructor gets the servlet request from HTMLInterface.bcv. Elsewhere these settle on dradetec.sys.DRADETECData, dradetec.sys.DRADETECPrintWriter and HTMLInterface.currentRequest. So the grid is the odd one out and stops compiling.

The sharpest break is innerHTML. The base component's virtual innerHTML now takes a dradetec.sys.DRADETECPrintWriter, so the grid's override with the old parameter type no longer overrides anything. The same goes for the constructor. It passes wfrd straight to base, so its parameter type has to match what the base constructor expects. HTMLEdit has already moved to dradetec.sys.DRADETECData, which suggests the base takes that type too. Those two signatures are the ones that must line up, and the rest follows.

I want to keep this to retargeting fully qualified names, not adding using directives or a local alias. The file writes global:: qualified names throughout, and a using for dradetec.sys could make some short names ambiguous with types in dradetec.sys.HTMLInterface. Explicit qualification avoids that. The null casts in the master-grid refresh loop and in the result-set close path stay. They probably exist so the innerHTML(null, null) call binds to the intended overload, and they just point at the new writer type. InnerPrintWriter is built around @out at both redraw sites, and only its namespace changes. The rule invocation path builds a DRADETECRuleClient with a fresh DRADETECPrintWriter over @out, and it gets the same retargeting. Nothing about the arguments passed changes.

For the request holder, I switch the constructor's read to currentRequest and keep the cast to HttpServletRequest and the getSession() call as they are. The grid uses it to find the session where the page number is kept per form GUID and grid name. That lookup must keep resolving to the same session, or paging would reset. Other callers are moving to the same name: the external rule runner, the rule class's JS-name and debug-session logic, and the default-values code. Any remaining use of bcv anywhere in the project would still fail to build, so I'll search for it.

Unqualified names such as ComponentProperty.ayb in the hasParams check are worth a look. The sibling component now qualifies ComponentProperty and AccessType under dradetec.sys.HTMLInterface instead of dradetec.com. Inside this namespace the short name probably resolves there already, so I leave those lines as they are. I still need to confirm that no other grid reference names the dradetec.com versions explicitly. I should also check that DRADETECFormData, DRADETECRuleClient and the dradetec.database.DRADETECResultSet cast still resolve where the grid uses them.

Verification is mostly that the project builds with the grid's innerHTML still marked override. Beyond that, a behavioural test should pin down a few things. An inner redraw of a parameterised grid still writes its script through the inner writer. Refreshing a master grid still redraws each dependent grid whose master is that component and then recurses into its own dependents. The stored page number is still read from and written to the session of the current request, so navigating pages survives a refresh.